Several controls now refuse out-of-range property values, such as a scale or gradient outside 0 to 1, by showing a modal "属性值无效" warning. Tests need to confirm the warning appears and that the old value stays. Right now the modal box blocks the test run.

Setters such as myButton's BackGroundScale keep a value only when it lies from 0 to 1. Otherwise they call MessageBox.Show("属性值无效", "属性窗口", OKCancel, Warning). That call is modal, so a test that sets a bad value waits there until someone dismisses the box. I want one shared helper beside Near that runs the setter, dismisses the warning and records that it appeared. The bar, button, figures and line tests can then each check that the stored value is unchanged and the control still paints. A WinForms Timer fits because its Tick runs on the message loop that the modal box pumps. Every 100 ms it looks through Application.OpenForms for a modal form titled "属性窗口", sets a flag and closes it. I still need to check that the warning actually shows up in that collection.

If the setter accepts the value and shows nothing, it returns at once and the "no warning was shown" assertion fails, so the test does not hang. Disposing the timer when the setter returns keeps it from closing anything later. The test should pin down two things: a bad value brings up the warning, and the property keeps its earlier value.